The LightSysPlus screens no longer agree on the shared tagWindowStatus and tagAutoReceive enum members, so they fail to build. Each screen in this project uses its own member names. They should all report a single, consistent "operational, auto-receive disabled" state so the project compiles against the shared library again.

Right now this screen's Status returns tagWindowStatus.Idle and its AutoReceive returns tagAutoReceive.ManualReceive. Both sit in the unused-interface-elements region. The sibling screens return Editing, data_exchange, opened, Configuration, Full, Populated, ScreenTypeNormal, No, disable, Disable, None and AutoReceiveNone. That many spellings for the same thing suggests the enums in the shared TeldaNix library define one canonical set of members, and these references probably no longer resolve. The fix I'm choosing is to use tagWindowStatus.Operational and tagAutoReceive.Disabled everywhere. Mapping each screen to a different member would keep them inconsistent, and nothing indicates the screens actually rely on distinct values.

Other screens also need their tagOperationResult, tagOperationDirection and tagPanelStatus references renamed. Some of them need a Resources alias so the name is not ambiguous. I still need to check any remaining callers across the project. A test should confirm that every IScreen reports Operational and Disabled, and that the whole project builds.